When a user clicks the check-mark column header in the employee grid and then answers "No" to the "select all" or "clear all" prompt, the tracked selection lists are wiped anyway. The on-screen checkmarks stay as they were, but the stored row data is lost. Declining the prompt should leave everything exactly as it was.

In the header-click handler, a hit on the CheckMarkSelection column clears ArrList and objEmployeeRowHandle before the handler asks anything. It then shows either "Do you want to select all ?" or "Do you want to clear all ?", depending on whether selection1.SelectedCount equals gridView1.RowCount. If the user answers No, selection1 still holds its checked rows, but both lists are now empty. Any later code that reads those lists would then act as if nothing were selected. The cause is simply that the reset runs too early.

I will move the two Clear calls inside each Yes branch. The select-all branch still needs to empty the lists before refilling them in its loop, so it clears first. The clear-all branch clears them next to ClearSelection and the DtGrid2 and DtGrid3 row clears. I could have hoisted a single clear into a shared spot after the prompt, but the two branches show separate prompts, so a small duplication reads more clearly. A test should check that after some rows are selected, answering No to either prompt leaves both lists at their previous counts. Answering Yes should leave them full for select-all and empty for clear-all. I will also update the comment above the block.